The KCP/UDP client stops working in several everyday situations. It only accepts a numeric address, so a host name fails even though it is resolved first. It cannot connect to an IPv6 server at all. A single failed send silences all later sends. A single socket error or empty datagram (for example a stray packet before the handshake) stops all further receiving. Closing from another thread can also make the update loop close a second time. The client should reach IPv4 and IPv6 servers by name or literal, and survive dropped or empty datagrams.

The connect routine already resolves `ip` into `ips` and picks `ipFamily` from it, then ignores that and calls `IPAddress.Parse(ip)` for the remote endpoint, which throws on a host name. I'll take `ips[0]`, the same address that chose the family, so family and endpoint always agree. The local bind uses `IPAddress.Any` even when the socket is `InterNetworkV6`, which probably makes `Bind` reject an IPv4 address on an IPv6 socket. I'll pick `IPAddress.IPv6Any` for that family. The fixed `bindPort` behaviour stays as it is.

The send and receive completions only set `_sendAEAIdle` or `_receiveAEAIdle` back to true on success, and the receive side also requires `BytesTransferred > 0`. One bad result therefore leaves the flag false, and the loop never starts another operation on that side. Both flags should go idle no matter how the operation ended. On send, a lost datagram is fine to drop because Kcp resends it, and `OnSendCompleted()` still runs only on success. On receive, an empty or failed datagram is skipped without touching `_curOutTime` or the Kcp input. I considered closing the client on the first socket error instead, but a stray zero-length packet shouldn't kill a session.

In the loop's catch block, `Close()` runs unconditionally. If another thread has already closed the client, that probably means a second teardown and a second disconnect event. I'll guard it with `runThread`, which a prior `Close` probably cleared. This needs checking against `Close` itself.

The TCP client gets the same resolved-address fix, and the UDP frame parser should reset per datagram. Tests should cover two cases. First, an empty datagram sent to the client's bind port during connect, after which the ping still echoes and the connected event fires exactly once. Second, a client given `::1` that actually delivers a datagram to an IPv6 loopback peer.